Our UI tests cannot drive the program the way it really runs. The program keeps its main window and the default form instances on one thread with a message loop, but tests create forms on whatever thread they happen to run on. When a dialog handler clicks something that opens a further dialog, such as a file dialog, the further dialog is never answered and the test hangs. Exceptions thrown inside a handler disappear instead of failing the test. Tests also cannot read a tooltip's text or answer an open or save file dialog.

Okna watches for new forms on a Timer that ticks every 150 ms. For each form it has not seen before, it checks whether the form is a message box by reading the private msgbox_text field through TekstKomunikatu. If it is, it records the text in Komunikaty and sets the form's DialogResult to Odpowiedz. Otherwise it calls Obsluga(f) right inside the tick. That direct call is where nested dialogs break. If the handler clicks a button that opens another modal window, the call does not return until that window closes. While the tick is blocked, the new window is probably never picked up, so nothing closes it. An exception from the handler also escapes through the timer's tick into the application's own error handling, and the test that installed the handler never sees it.

To fix this, the tick should only schedule the handler with f.BeginInvoke and then return at once. The handler then runs from the message loop, and the timer keeps ticking while any dialog the handler opens is up. I also need the handler's errors, so each scheduled call catches its exception into a new list called Bledy. Dispose stops and disposes the timer and then rethrows the first collected exception through ExceptionDispatchInfo, which keeps the original stack trace. A test that wraps its work in a Using block on Okna then fails with the real error.

The threading problem is separate. VB's My.Forms default instances are tied to the thread that first uses them, and the program assumes a single UI thread with a running message loop. Invoking onto some existing form would not work, because no such form lives long enough. So NaWatkuUI lazily starts one background STA thread. That thread creates a hidden Form, touches its Handle so the window exists and Invoke can target it, signals a ManualResetEvent, and then calls Application.Run with no main form. The caller waits on the event before its first Invoke. The thread is a background thread so it does not keep the test process alive. The action runs synchronously through UI.Invoke, and any exception is caught and rethrown on the calling thread with its stack intact. Without that, the test would only get whatever wrapping Invoke applies. Every later call reuses the same thread, which matches how the program behaves.

Code already on the UI thread sometimes has to wait for something asynchronous without blocking the loop. Czekaj covers that by calling Application.DoEvents and sleeping 20 ms until the condition holds. It returns False after the given number of seconds, 30 by default, so a test can assert on the result instead of hanging.

For tooltips, the only readable place for the text appears to be the private tooltip_window field. TekstPodpowiedzi reads that control's Text, replaces CRLF with spaces and trims it, so tests can compare against a single line. WybierzPlik recursively walks a form's child controls and looks for two things. One is a ComboBox of exactly that type with DropDown style, which should be the file name box. The other is a button whose text, with ampersands removed, is "Open" or "Save". It returns False when either is missing, so a generic handler can try it on any form and fall through to other handling. Matching on English button text is brittle, and I expect it only holds for the dialog as it is built in the test environment. That needs a check.

Tests should pin down several behaviours. A handler that opens a second dialog gets that dialog handled too. An exception inside a handler surfaces when Okna is disposed. An action passed to NaWatkuUI that throws makes the caller throw the same exception. A file dialog answered through WybierzPlik hands the typed path back to the program.